The WebDAV client code mixes naming styles for no reason. Some method signatures spell out `System.IO.Stream` or `QuariBex.Base.HttpRequestInfo` in full, while neighbouring overloads in the same class use the short names. Some casts write `QuariBex.WebDav.WebDav` from inside that same namespace. The `Server` setter wraps a call in extra parentheses. This makes the public API harder to read and compare across overloads. Please tidy these spots so the code reads consistently. Public method signatures, default arguments and runtime behaviour must stay exactly the same for callers.

This is a readability pass with no intended change in behaviour. Today, `UploadFile` and `DownloadFile` take a `System.IO.Stream`. The stream overloads of `PropFind`, `PropPatch` and `MkCol` already use plain `Stream` in the same file. So the `System.IO` import is in effect, and the long form adds nothing. Those same `PropFind`, `PropPatch` and `MkCol` overloads, both the string-based and the stream-based ones, also write their optional last parameter as `QuariBex.Base.HttpRequestInfo`. I want every signature in the class to read the same way.

The cause is not a bug. The style is simply inconsistent. Some members were written with fully qualified names and others were not. The `Server` setter assigns `_server = (CloudBase.RemoveLastSlash(value))`, and the outer parentheses do nothing. In the item classes, `CloudBase` is cast with `(QuariBex.WebDav.WebDav)` even though that code already sits in `namespace QuariBex.WebDav`. Inside that namespace, the simple name `WebDav` resolves to the type, because the type is a member of `QuariBex.WebDav`. The namespace `QuariBex.WebDav` itself is a member of `QuariBex`, not of `QuariBex.WebDav`, so the short cast binds to the same class.

I prefer shortening the names over the other obvious route, which is fully qualifying everything. The file already mostly relies on imports: `CloudStringStream`, `CloudResponse`, `HttpRequestMethods` and the stream overloads all use short names. Going the other way would add noise across far more lines. Aliases would only add indirection for a few types. In the root collection, I also want to rename the local `rootItem` to `rootFolder`. The variable holds a `WebDavRootFolder`, so the new name matches what it is. This is a purely local rename and does not affect the returned instance.

The one thing I need to confirm is name resolution for `HttpRequestInfo`. Writing it unqualified only compiles if `QuariBex.Base` is imported in this file, or if the type is otherwise reachable. If it is not, I have to add the `using` directive. I also need to check that no other imported namespace declares a type with the same simple name. If one does, the short name becomes ambiguous and the build fails, or worse, it binds to the wrong type. The same goes for `Stream` versus any project-local `Stream` type, although the existing overloads suggest this is already fine.

Because the parameter types stay identical after resolution, the compiled signatures do not change. The optional defaults, `null` for `httpRequestInfo` and `""` for `MkCol`'s `strRequest`, also stay the same. Callers and subclasses that override these `virtual` methods need no edits. Overrides elsewhere that still spell out the full name remain valid, since they name the same type. Nothing else has to change beyond the import check.

For verification, the key point is that the project builds cleanly with no new warnings or ambiguity errors. The existing tests for upload, download, PROPFIND, PROPPATCH and MKCOL should pass unchanged. If I want something stronger, a reflection check that these methods still have parameter types `System.IO.Stream` and `QuariBex.Base.HttpRequestInfo` would confirm that the public surface is unchanged. A quick test that setting `Server` with a trailing slash still strips it would confirm that the setter edit is neutral.